Loading the retirement staff list by department (LoadDS_Huu) and building the list of retirees to add (AddDS_Huu) both fail. The database rejects the statement text these functions build. Both lists are needed for the retirement screens, so they should return rows again.

LoadDS_Huu starts sSQL with just the object name bvbnhansu.SELECT_ID_DT_Huu_theoBP and then appends " WHERE ID_BP = " plus the integer. The result is a bare name followed by a WHERE clause, which is not a valid query. AddDS_Huu has the same problem: it starts from the bare name OBDANOR.ds_nhansu_Huu. The names read like views or tables being filtered, not procedures called with parameters. So I'll make each start a real SELECT * FROM statement instead of switching to the procedure-call style the sibling NghiViec class uses.

For AddDS_Huu, the code further down probably appends its conditions with " AND ...", possibly referring to an alias. I'll alias the source as DT and end the base text with WHERE 1 = 1. That way the appended conditions form valid SQL whether or not ID_BP or the cleaned ID_DTs contribute anything. I still need to check that those later fragments really begin with AND and use the DT alias.

Tests should run both functions against the database. For AddDS_Huu, they should cover an empty ID_DTs, a non-empty ID_DTs, and ID_BP both zero and nonzero, and check that each returns a table rather than failing.